The proxy service has its main and fallback master server addresses hard-coded as byte arrays. Whenever an address changes, the service has to be rebuilt and redeployed. Operators want to set both addresses in the application's configuration instead.

Right now _mainIp and _fallbackIp are static readonly fields built from literal byte arrays. The code that picks a master server returns one of them, so changing either address means a recompile. I'll read them from AppSettings under the keys "MainIp" and "FallbackIp" through ConfigurationManager and parse them with IPAddress.Parse. That needs a System.Configuration using and a reference to that assembly, which I still need to check in the project file. The config file needs both keys. If a key is missing or malformed, Parse throws inside a static initializer, so the type fails to load. That at least fails loudly rather than routing to a wrong host.

I'm also adding the InitializeComponent() call at the top of the ETProxyService constructor. The designer partial probably defines it, but that needs a check. For tests, a subclass can call OnStart and OnStop and assert that MasterServerCheckTimer starts and stops and that packets sent to port 27950 get relayed. Tests can override _mainIp through reflection to point at loopback, but that only works while the field stays private static.